In the inspector, dragging the crop sliders (left, top, right, bottom, corner radius, rotation, feather) does nothing to the selected clip or its crop keyframe. Editing a selected shape's height, fill colour, stroke colour, stroke thickness or corner radius also leaves the shape unchanged. Only shape width updates live. Every one of these edits should apply immediately.

The view model is split into partial pieces. The observable properties for crop values and shape fields already exist, and so do OnCropParamChanged and UpdateSelectedGraphicIfAny. No change hook calls them, though, except the one for shape width. That hook sits in the other piece with a comment saying no height handler is defined there. As a result, changing CropLeft or ShapeFillColorHex only updates the backing field. The clip, its crop key and the graphic are never touched. The fix is to add the missing generated partial hooks, each forwarding to the existing method. Crop fields go to OnCropParamChanged and shape fields go to UpdateSelectedGraphicIfAny, the same way OnShapeWidthChanged works.

I'm putting the new hooks in this Members piece, next to the property declarations, and leaving the width hook where it is. The comment in the other piece needs rewording so it no longer says height has no handler. That matters because each hook may only be implemented once. I should still check whether loading a selection into these properties now causes re-entrant writes back to the clip. OnCropParamChanged and UpdateSelectedGraphicIfAny probably guard against this already, but I need to confirm. Tests should pin two things. Setting each crop property updates the selected clip and its crop key. Setting each shape property updates the selected shape. When nothing is selected, setting either kind of property should do nothing.